The app can call the CMS app log, but the log request carries only the app, branch and hash. It cannot say what happened, where, or with what details. We want to record usage events, such as an app start or a section being opened, with their context, so the CMS can report on usage.

Right now AppLogRequest in the service reference is an empty subclass of AppRequest. The only fields it serializes are the inherited ones, such as AppId, BranchId and Hash. The service contract now accepts a message, a section id and a free-form data string, so the client proxy has to expose them. Otherwise the usage-stats code can't populate them. I'm adding three string properties, Message, SectionId and Data, each with a DataMember attribute. I'm following the same backing-field pattern the rest of this proxy uses, rather than switching to auto-properties, so the file stays consistent with the other generated members.

The names must match the service's data contract exactly, or the values are silently dropped on the wire. Null versus empty strings matters here. Callers probably default to empty strings. A test should check that a serialized AppLogRequest carries all three members inside the MobileCMSService.Interface namespace.